During the bot's turn the quit button is only greyed out, yet pressing it still reaches the game, which gives up at once. The test harness instead refuses the press with "takes no input", so the battle tests do not show how giving up really behaves mid-turn. The tests should match the game.

Today GivingUpLosesAndTheResultsLeadBackToTheRoom gives up from the main script: it presses and releases ControlPanel/bt_quit, waits 4, then reads gui_root/tip. The script for the bot's turn only presses bt_quit and waits 1, and the test asserts the harness answers "! ControlPanel/bt_quit takes no input". That describes a button that ignores input. In the game it is just greyed, and the press still reaches the game, which gives up right away. The harness probably treats a greyed button as one that cannot be pressed, and that part of it still needs a look.

I move giving up into the bot's-turn script. It shows bt_quit first, so the output states its look, and then presses and releases it. The main script no longer presses quit and begins with show gui_root/tip. The assertion changes to "bt_quit (disabled)", which pins that the button reads as disabled while the press still counts. The existing checks stay: Music_Defeat plays, the result rows appear, and closing BalancePanel leads back to the room. The harness most likely also has to change, so that a press on a disabled control goes through and show marks the control "(disabled)".